In the name-entry dialog, a second "mask" confirm button sits over the real confirm button and also returns OK. The real button stays disabled while the name is empty, but the mask button does not. An empty name can therefore still be confirmed. Clicking through must be possible only once a valid name has been entered.

Right now the form disables mediumActionButton_Confirm at load and toggles its Enabled state in the text-change handler. mediumActionButton_MaskConfirm has the same location and size, also returns OK, and is added to Controls first, so it sits above the confirm button in the z-order and takes the clicks. Nothing ever hides or disables it. The guard on the real button therefore does nothing for the user: clicking the spot confirms whatever is in the box, including nothing.

I could remove the mask button or stop it from returning OK. But it exists for some layout or click reason that I shouldn't break, so I'll tie its visibility to the confirm button instead. It starts hidden at load, next to where Confirm is disabled. At the end of the text-change handler, after both branches have set Enabled, it becomes Visible whenever Confirm is Enabled. When the mask is hidden, the disabled confirm button underneath is what the user sees and clicks. I'll also update the field's doc comment. A test should open the dialog, check that the mask button is hidden, type a name and check that it shows, then clear the text and check that it hides again.